The visitor overrides in the code-completion form and the token builder still use meaningless parameter names: `lambdaTerm1`, `lambdaTerm2`, `lambdaTerm3`, `str`, and even `var` for the applied function. Anyone reading or extending these handlers has to look up which operand is which, and an `if` handler that takes three anonymous terms is easy to misread. Each override should name its parameters for their role: left and right operands, the condition and the two branches, the single operand, the struct term, the applied function. The names should match across every visitor. Behaviour must not change.

Every override in this class returns the same kind of completion item, `TopElementEditor.Single` with the `Code` image and `Candidate.Label`, and ignores its parameters. The one exception is `IsApplication`. It passes its variable term to `LambdaTerm.SplitNames` and chooses between a single and a double entry form. The parameter names therefore do not affect what the code produces. They only affect how clearly the code reads. Right now they are numbered placeholders. `IsIf` receives `lambdaTerm1`, `lambdaTerm2` and `lambdaTerm3`, so nothing says which is the condition. `IsApplication` names its term `var`, which is a contextual keyword and an odd way to name the function being applied.

I am going to use names that describe the role of each argument. Binary comparisons and arithmetic (`IsDivide`, `IsEqual`, `IsGreaterThan`, `IsGreaterThanOrEqualTo`, `IsLessThan`, `IsLessThanOrEqualTo`, `IsModulus`, `IsNotEqual`, `IsSubtract`) get `left` and `right`. `IsIf` gets `condition`, `then` and `otherwise`. The unary `IsNot` and `IsReturn` get `operand`. `IsExtract` gets `structTerm` instead of `str`. `IsApplication` gets `function`. The token-building visitor in the LambdaTokens namespace overrides the same methods, so it gets the same renames. Its `IsExtract` body forwards the struct term to `StructToken.MakeExtract`, so that argument has to be renamed there as well. I could rename only the visitor I happen to be reading, but then the two overrides of one abstract method would disagree. Tools that flag override parameters differing from the base declaration would keep complaining. The base declarations probably need the same names too, so I will check them and align them as well.

I am also changing the `SplitNames` call in `IsApplication` from the static form `LambdaTerm.SplitNames(var, …)` to `function.SplitNames(…)`. It reads more naturally once the parameter is called `function`. It only compiles if `SplitNames` can be called on an `IVariableTerm`, either as an extension method with `this` on its first parameter or as an instance member. I need to look at its declaration and make it an extension if it is not one already. The two lambdas passed in, one for a single name and one for a left/right pair, stay exactly as they are, so the choice between `TopElementEditor.Single` and `TopElementEditor.Double` is unchanged.

There are a few edge cases. `then` is not a C# keyword, so it is a legal parameter name. `operand`, `left` and `right` do not collide with any member or local I can see in these bodies. Callers that pass arguments by name, for example `IsIf(lambdaTerm1: …)`, would break. I will search the solution for named-argument calls to these methods before finishing. Callers that pass arguments by position are unaffected. Any XML doc comments with `<param name="…">` entries on these methods also have to be updated, or the documentation build will warn.

Other visitor subclasses that I have not opened probably override the same methods. Each of them should get the same names so the whole set stays consistent. A project-wide search for overrides of `IsDivide`, `IsIf`, `IsExtract` and the rest will find them.

Testing should confirm that nothing changed. A completion test should still give an application candidate whose name splits into two parts the double-entry item, and one that does not split the single-entry item, both with the `Application` image. Every other term kind should still give the single `Code` item labelled with `Candidate.Label`. For the token builder, an extract application should still produce the same extract token. Comparing those outputs before and after the rename is the whole check.